The email integration code in the scheduler logs under several different trace categories. EmailAccountBrowser and EmailProcessor use the browser category, the stored-email processor uses a processor category, and the recurring EmailBrowser job uses the Web category. Tracing for email integration should be enabled and filtered as a single unit, so all of this output should come out under one scheduler email-integration trace.

In this file, EmailAccountBrowser, marked obsolete as the Scheduler 1.0 implementation, gets its tracer from PrireNorTraces.EMAIL_BROWSER in two places. One is the private Trace field. The other is the Trace property getter, which fetches a fresh trace on each read. Both have to point at the same category, or half of this class's output ends up somewhere else. The trace set now probably has area-based members such as Scheduler, Workflow and Scheduler_EmailIntegration, and the rest of the codebase is moving to those.

I'll swap both call sites to PrireNorTraces.Scheduler_EmailIntegration. I'll keep the field and property shapes as they are rather than merge them, so the edit stays a pure rename. The same swap goes into EmailProcessor, the stored-email processor and the recurring EmailBrowser job. After that, I need to check that EMAIL_BROWSER has no remaining users before it can be dropped, and that trace configuration files name the new category. A test should assert that browser output appears under Scheduler_EmailIntegration.